The friends pop-up can be opened once, but after it is closed and the player moves to another scene and back to HomeScene, pressing the friends button should open it again and refresh its data. Today this is not pinned down, and the pop-up may not reappear.

The existing friends test opens PopupFriends, checks that ACC12 goes out, and checks how paging sends ACC13 and ACC14. The comment I am adding says the loaded pop-up "lives on with Static". I read that as the pop-up instance outliving a scene load. If so, a later press on btnFriends may find a stale reference and never show the pop-up again, and nothing currently exercises that path. The fix itself lives elsewhere, and I still need to check how the pop-up is held across loads.

To cover this, I will extend the end of the same test instead of writing a new one. That way the request history in s.Requests carries over. The test clicks PopupFriends/btnClose, loads HomeScene directly through SceneManager, and runs the engine loop for 0.5 seconds so the scene settles. Then it clicks HomeScene/btnFriends and waits until the pop-up is shown and ACC12 has been sent three times in total. Counting requests proves the reopen actually fetches data again, not just that the pop-up becomes visible.